When raw data has just been assigned to one of these TS2 resource objects and is then saved, the save re-encodes from the object's decoded fields. This overwrites the raw bytes the caller supplied. All three save paths (to a filename, to a byte array and to a stream) should write the newly supplied raw data as given.

Right now every Save overload (filename, byte array, stream) calls Encode unconditionally. It then sets suppressSaveEvent and delegates to the base Save. Encode probably rebuilds the underlying bytes from the decoded in-memory fields. That is right after the fields were edited, but wrong when someone has just set fresh raw data: the stale decoded state gets serialized over the new bytes. The class already tracks that case with a newRawData flag, so I guard each Encode call with a check that newRawData is false. I leave the base Save and the suppressSaveEvent handling unchanged.

I apply the guard to all three overloads so they behave the same. I should still check where newRawData is set and cleared. If it is never reset after a decode or field edit, later saves would skip needed encodes. A test should assign raw bytes, save through each overload and compare the output byte-for-byte. It should also confirm that edited fields still get encoded.